The scripts are cluttered with redundant casts, such as `as Animator` after a generic `GetComponent<Animator>()`, which already returns the requested type. This makes the code noisier to read and review. Tidy these up across the project so the initialisation code reads cleanly, with behaviour unchanged.

In FishAttackAI's setup code, `Follow`, `FishAnimator` and `PlayerFish` are assigned from `GetComponent<SmoothFollowCSharp>()`, `GetComponent<Animator>()` and `Player.GetComponent<FishSimulator>()`, each followed by an `as` cast to the same type. The generic overload already returns that type, so the `as` is a no-op: it cannot change the result or turn a found component into null. Dropping it leaves the fields exactly as they are now, including null when the component is missing. I'm not adding null checks here, because that would be a behaviour change and falls outside this cleanup.

The same pattern repeats elsewhere, so I'll clean it up alongside this. It shows up after `GetComponent<Rigidbody>()`, after `FindObjectOfType<T>()`, and after the generic `Instantiate(Model)` when `Model` is a GameObject. I'll also remove a few redundant parentheses, plus unused `using` lines and aliases in FishSimulator, though the last still needs a compile check. No dedicated test is needed. A build with no new errors, and the fish and camera still binding their components at start, confirm nothing shifted.